The unlock score thresholds for career and time scenes are typed directly into SceneData as raw numbers. Other screens also use bare literals for level indices and game modes. That means the tuning values live in several places, and rebalancing one means hunting through files. The thresholds should come from one central definition, so changing them is a single, consistent edit.

Right now SceneData fills UnlockScoreInScene with 40000, 120000, 240000, 360000 and 480000. It fills UnlockScoreInTime with 32000 through 64000 in steps of 8000. These are hard-coded literals. The same pattern of magic numbers runs through the rest of the GUI code: level 0 for the start scene, 4 as the first stage build index, and 0 or 1 for the mode. I'm already moving those onto named constants in GameLevel, GameMode and GameData. The unlock thresholds belong with them, so I'll reference GameLevel constants for each of the ten values. I'll keep the existing spelling UNLCOK_TIME_SCENE_n so the references match the names they point to.

I could build the arrays in a loop from a base and a step. But the career values aren't evenly spaced, so explicit per-index constants are clearer and keep the values editable one by one. The numbers themselves must not change. The constants need to hold exactly the current values, or unlock behaviour shifts silently. The later comment about courses taking thresholds in the order they were added still holds, because indices 0–4 map the same way. A check should confirm that each array entry still equals its old literal.